When a student registration record is added or updated, the operation log records the opposite outcome. A save that works is logged as "失败" and a failed one as "成功". The log and the on-screen alert must report the real result, or staff cannot trust the audit trail.

Right now, after `Add` or `UpdateByEntity`, the code appends "失败" to `sLogMessage` when `ret == 0` and "成功" otherwise. It then passes the message to `Log((FuncID)66, …)` and turns `ret` into an alert type, with `ret == 0` becoming 1. The comment claims zero means failure. The data layer this page calls probably returns 0 on success. So the log wording is inverted.

I'm swapping the two branches so that zero logs "成功" and anything else logs "失败". I'm leaving the `ret == 0` → 1 alert mapping alone and only correcting its comment, so type 1 now means success and type 2 means failure. I still need to check that the alert display code reads type 1 as success, so the message and its styling agree. Any other non-zero return, including negatives, must count as failure. A test should check both branches: an update returning 0 should log "修改学生报名情况成功" with alert type 1, and a non-zero return should log "失败" with type 2.